The app info panel shows the device line and the website and made-by links, but nothing checks that it also shows the app's version. Users and support need the version visible there, and it should match the version declared in the project file rather than a hand-typed value that drifts.

Today the test for the app info panel opens it from the settings panel. It checks that "For Android" appears in DeviceInfo_Text, that the website button opens the expected URL, and that the made-by page and the terms text, which comes from admin data, behave. It says nothing about the version text, so a stale or empty version label would go unnoticed. I want the test to assert that AppVersion_TextInfo shows the version. Hard-coding a string in the test would repeat the same drift problem, so I compare against typeof(AppInfoManager).Assembly.GetName().Version.ToString(3).

Using three components gives major.minor.build. That is probably how the panel should format it, though I still need to check what the panel code actually writes. I also rename the test so its name lists the version among the things it covers. The panel side has to fill the label from the assembly version for this check to hold.